The pay controls and the grid column value-type enum now live under GeneralFRM.FennotroControl, with the "Amin" in type names becoming "Fennotro". This increase/decrease asset form still points at the old AminControl.PayControl namespace and the Amin-named column type. It needs updating so it builds against the renamed library and keeps formatting its amount column as before.

Right now the form imports GeneralFRM.AminControl.PayControl. While configuring columns it also sets clmnMablag.ColumnValueType to GridViewTextBoxColumnAminColumnType.NumericWidthSeparator. The shared control library is being renamed, so PayControl moves under GeneralFRM.FennotroControl and the column-type enum becomes GridViewTextBoxColumnFennotroColumnType. Other forms are getting the same treatment, including the frmAnbarArticle form and an Acc.Amval form that uses the new enum's Date and Price members. The fix is mechanical. I swap the PayControl using for the Fennotro one, add a using for GeneralFRM.FennotroControl itself, and point clmnMablag at the Fennotro enum's NumericWidthSeparator member.

I keep the GeneralFRM.AminControl using, because other forms still use Amin-named types such as LabelAmin and GroupBoxAmin alongside the Fennotro ones. This form probably does too, so I should check before dropping anything. I also need to confirm that the new enum keeps the NumericWidthSeparator member. The check here is that the project compiles and the amount column still shows thousands separators.